A push notification whose link points at a visit's review page (the visit address followed by "/review") does not open the review screen for that visit. Today only links to a visit itself or to other pages are handled: a visit link opens the visit, anything else opens the start screen. Tapping a review-request push should take the user straight to reviewing the right doctor.

Push handling today checks whether the pushed value is a visit address. If it is, it opens SubmitVisitAcivity for that slot, showing the doctor and clinic. Any other value, such as the news link, falls back to the start screen, GmapSearchExpertActivity. A value ending in "/review" either matches neither case or gets read as a plain visit. So I need a distinct route that resolves the visit by the slot id before "/review" and opens ExpertReviewActivity for that visit's doctor. The existing visit and fallback routes must keep behaving as they do now.

In the test I'm renaming the case to cover reviews and adding a third push built from the same visit address plus "/review". That screen should show ExpertReviewActivity and the doctor's name, "Орлова Мария". Some of this work probably moves map markers onto a later screen. If so, the search tests elsewhere need an extra "tab 0" step and should check the markers one screen further on.